The recursive `Convert` routine that turns parsed expressions into optimizer nodes is noisier than it needs to be. Each child list for plus, multiply and power nodes is converted through an extra wrapping lambda around a stored delegate. I want this tidied so the recursion reads directly, with identical conversion results and variable-name collection.

Right now `Convert` stores a `Func<Expr, OptExprBase>` in `conv`. The lambda captures `nn`, `ns` and `no` and recurses. `List<T>.ConvertAll` expects a `Converter<TInput, TOutput>`, not a `Func`, so every call site for `PlusExpr`, `MltExpr` and `PowExpr` has to wrap it again as `a => conv(a)`. That is two hops per child just to satisfy a delegate type mismatch. If I turn `conv` into a local function, the method group converts straight to `Converter<Expr, OptExprBase>`, and I can pass `conv` directly to `ConvertAll`.

I prefer this over changing the stored variable's type to `Converter`. The local function is the idiomatic form, and it still reads naturally wherever it is called as `conv(x)`. I don't claim a performance gain, because the delegate conversion and captures remain. The default `FuncExpr` branch probably also uses `conv`. Plain invocations keep working, but I still need to check whether anything there relies on `conv` being a `Func` value. The side effects on `nn`, `ns` and `no` must stay in the same order. A test should convert nested plus, multiply and power expressions containing variables, then check the resulting tree shape and the collected name lists.